Editing a mapping expression from the main admin window now needs the mapping editors to also carry a mapping's source-of-truth companions. The one-off expression editor in the admin form must keep opening and keep building its "Identity" to "Identity" expression as before. Unused TALMENEX client and Graph alias imports should go.

The admin form builds a throwaway Mapping from the environment's SourceType to TargetType, "Identity" to "Identity", and opens a SimpleExpressionMapping on it. Conditional expressions are turned off and the title is set before the dialog is shown. The editor's constructor now also takes a source-of-truth mapping and a source-of-truth value mapping, as the helper's ChangeMapping passes them. This call site therefore has to supply those two arguments. For an ad-hoc identity expression there are no companions, so I pass null for both. I don't look them up from the environment, because this mapping isn't part of the environment's mappings.

I should check that SimpleExpressionMapping handles null companions, both when it shows them and when it reports its result. The editor's companion properties are probably null in that case, just as the helper's LoadCompanion expects. The TALMENEX client usings and the ADUser/ADGroup aliases appear unused in this file, so I drop them, and the build will confirm that. A test should open this editor with no companions and check that the resulting expression is unchanged.